The host's "type" command breaks when the value has a space in it. "type Tipo de Contole Marcador de Covas Avançado" splits at the last space and looks for a field named "Tipo de Contole Marcador de Covas". Both the field name or label and the value should be allowed to contain spaces, so that scripted tests can fill pickers and fields by their visible text.

Right now the "type" case splits the argument at its last space. Everything before that space goes to TextRenderer.Type as the target and the last word goes as the value. That is fine for "type Distância entre covas 2,5". It fails as soon as the value has a space, for example a picker option like "Marcador de Covas Avançado". Nothing in the syntax marks where the target ends, and I don't want to add quoting that every test script would have to use. Instead I try the split points from the rightmost space leftward. The first target that TextRenderer.Type accepts wins, which means the longest target that exists. A rejected target probably shows up as InvalidOperationException, but I still need to check that Type really throws that for an unknown name.

The filter `when (espaco > 0)` lets the last failure propagate, so a truly unknown target still fails loudly. When there is no space at all, the whole argument is the target and the value is empty, as before. One thing to keep in mind: a target at an earlier split point could also be mutated if Type throws partway through. Tests should cover a multi-word value on a picker and a multi-word label with a single-word value.